The Sulsim Converter GUI has its product version typed in as literal strings in more than one place. The help system is initialised with "V12" and "38.0", and the single-instance mutex and pipe names are built from "38.0". Every release means finding and editing each copy, and a missed one leaves help or instance detection tied to an old version. The version should come from one place so these stay in step. Separately, new and edited rows get a bare status value of 2 for "Ongoing". That status should be stated by name so the meaning is clear.

Right now the help initialisation in the main window calls HtmlHelpInitWrap with the literals "V12" and "38.0". In another class, _mutexName and _pipeName are formatted with "38.0" plus the user name. These strings are the same version written down separately. The mutex and pipe names are meant to separate instances by version and by user, so if someone bumps the help version and forgets those names, the instance key quietly goes stale. I'll route all of these through a shared VersionHelper in a Helpers namespace, exposing OutVersion ("V12" style) and InternalVersion ("38.0" style). Both files then read the same values. Where VersionHelper gets its values from still needs settling, and it should probably be the assembly or a single constant. What counts is that the strings it returns are the same ones callers get today, so the help registration and the pipe and mutex names don't change.

While I'm in this file, StatusId = 2 appears in three places: the single-file add, the batch add loop, and the edit path. The enum comment already admits that 2 means Ongoing. I'll write (int)ConversionStatus.Ongoing in those three places and shorten the comment so it no longer describes a magic literal. That only holds if Ongoing really has the value 2. I need to check the enum body, because if it were implicitly numbered differently, rows would show a different status. The cast is needed because StatusId stays an int. Changing the property type would touch bindings and converters, and that's more than this change needs.

For tests, I want to pin VersionHelper.OutVersion == "V12" and InternalVersion == "38.0" for this release, and check that the mutex and pipe names are built from InternalVersion. I also want to assert that (int)ConversionStatus.Ongoing == 2, so a reordered enum is caught before the add and edit paths change meaning.